The pin and child-property setters in DelayLine, and its defaults initializer, use throwaway names like Temp and Temp2 for the object being replaced. The names say nothing about the value's role, which is the old instance waiting to be released. The initializer also stores the result of the library-load call in a variable that is never read. Sibling components are being brought to the same naming in this pass. I want these spots to read clearly and consistently, with no change in behaviour: the same release order, registration and disposal as today.

Each setter on DelayLine follows the same pattern. OutputPin and InputPin capture the current pin and pass it to Pin.OWPinDeleted. They then build a new SourcePin or SinkPin, register it with Pin.OWPinRegister, and only after that dispose the captured pin. The DelayValue setter captures the old child, detaches it with Remove_VCL_Child, creates the replacement, and disposes the old one through VclProperty.DisposeElement. In every case the captured local is called Temp. In _VCL_InitializeDefaults the name Temp is already taken by an IntPtr that receives DelayLine._LoadVCLLibrary_() and is never read, so the DelayValue holder there had to be called Temp2. That second name exists only because of the collision.

My plan is to call the captured object OldValue everywhere, because that is exactly what it is. The other component files touched alongside this one use the same name. In the initializer I will drop the unused IntPtr and call _LoadVCLLibrary_() as a bare statement. That frees the name, so the DelayValue holder can also be OldValue rather than needing a numbered variant. Keeping a discard or a differently named IntPtr is possible, but it would only preserve a value nobody reads, so I see no reason for it.

One thing I need to check is the unqualified call. Inside DelayLine, _LoadVCLLibrary_() should bind to DelayLine's own declaration if the class declares one. If it only inherits the method, the call binds to the inherited version, and that is probably also what the qualified form resolved to. I'll confirm this before I change it, because the initializers are declared with new, so hiding is in play along this hierarchy. I also need to keep OldValue as the local in both the setter scopes and the initializer scope. These are separate methods, so there is no clash. Nothing else in the file should need to change, and the comments describing the ordering stay accurate as they are.

Since this is meant to leave behaviour untouched, a test should hold the existing contract in place. After assigning OutputPin or InputPin, the previous pin has been passed to OWPinDeleted and disposed, and the new pin is registered and reachable. After assigning DelayValue, the old child is detached before the replacement exists and is disposed afterwards. Initializing defaults should still load the native library and open the TSLDelayLine instance when Opened is false.